The sales return command check no longer fits its contract. The header fields RefundMode, TaxType, GstScheme and CompositionCategory, and each line's SalePriceTaxMode, now arrive as plain integer codes, as other cloud commands already carry them. The validation still treats them as enum values, so the defined-value checks and the cash-refund rule no longer line up with what the command holds. Validation should again reject any code that is not a defined value of the matching billing enum, and should still refuse a cash refund that settles invoices. It must keep working on raw JSON numbers.

Right now the header check calls the generic Enum.IsDefined directly on command.RefundMode, command.TaxType, command.GstScheme and command.CompositionCategory. The line loop does the same with line.SalePriceTaxMode. The cash-refund rule compares command.RefundMode straight against RefundMode.Cash. All of that assumes the fields are enum-typed. They are now ints, in line with the settlement voucher and sales invoice commands, which cast to PaymentMode or compare against (int)PaymentMode values. The generic IsDefined does not accept an int, and an int cannot be compared directly to an enum member, so the checks have to be restated against the domain enums. That means I need the Meltedex.Billing.Domain namespace imported here.

I'll cast each int to its domain enum inside Enum.IsDefined, which is the pattern the settlement voucher validation uses with (PaymentMode). I could use the typeof form that ValidTreatment uses, but the cast keeps the generic, type-checked overload and changes each condition the least. Casting an out-of-range int to an enum never throws, it just gives an undefined value, so IsDefined still catches the out-of-range JSON numbers the nearby comment is about. For the refund rule I'll compare against (int)RefundMode.Cash so the enum stays the single source of the numeric value. The error messages and the other bounds stay as they are. Any later use in this file that passes these fields into enum-typed code, such as a tax computation taking SalePriceTaxMode, probably needs the same cast and still needs a look.

A test should pin down several cases. An undefined integer in each of the five fields fails with the malformed-header message or the matching line failure. A cash refund code with one or more allocations fails with "A cash refund cannot settle an invoice." A well-formed return with defined codes still passes.